A few of the club UI tests do not follow the path a real player takes through the client, so they can fail or pass for the wrong reasons. They look for the new floor's game name while the management panel still covers the house view. They click tabs that are already open by default. They read the sign-in list without running the date query that fills it. The corn test also never switches back to "transfer in" after a transfer out. The tests should follow the real clicks, and the corn test should cover transferring in, out and back in.

The first test creates a second floor with the 吉林晃晃 rule. Straight after confirming it checks that the text "吉林晃晃" is shown, along with UpstairsBtn and the Pagoda OpenBtn_3 button. At that moment the club management panel is still open on top of the house. The floor name is probably shown only in the house view, and the assertion depends on what happens to be in the dump at that instant. I want the test to close the management panel with its EixtBtn, wait, click QinYouDaoHangBtn to go back to the house, and only then look for the text. The checks on m_listFloors and the UpstairsBtn and OpenBtn_3 lookups stay where they are, because they describe the state right after creation.

In the approvals test the script opens management, toggles HeadToggles/Toggle_1 on, and then toggles LeftToggles/Toggle_2 on. Going by the flow, the first head tab is probably already the active one when the panel opens. The extra toggle is then either a no-op or a second refresh that a user would never cause, so I drop it and go straight to LeftToggles/Toggle_2. The checks for "玩家：bob" and "玩家：cat" will show whether the default tab really is the right one.

Later in the same test the sign-in list is read from the SignInPanel slice of the dump after toggling LeftToggles/Toggle_4 and ToggleGroup2. A real user chooses a range and presses QueryTimeBtn to load sign-ins. Without that click the list may be empty or may only be filled by some side path. So I click QueryTimeBtn before switching to ToggleGroup2. The assertions stay the same: dan is listed, whose m_un32LoginTime was pushed back two days, and bob is not listed.

In the corn test the opening step toggles OperationToggles/Toggle_1 on before typing 300. The transfer-in side is probably the default, so that toggle only hides the case that matters more: coming back to Toggle_1 after Toggle_2 has been used. I remove it from the opening step. After the transfer out of 100 I add a third round: toggle Toggle_1, type 50, confirm.

The balances then run as follows. The first transfer leaves the boss at 200 and the club at 300. The transfer out moves them to 300 and 200. The new transfer in should leave 250 on each side. If the panel kept the transfer-out direction after the toggle switched back, the numbers would go the other way, so the equal 250/250 split pins the direction. The log tab is still checked for "转入" afterwards. I should look at the rest of that log assertion, since a log with two transfer-ins and one transfer-out may change any count or order it relies on. I also update the test's comment to say the corn goes in, back out and in again.

Only test scripts change here. The client code the tests drive stays as it is, so anything that breaks after these edits points to a real mismatch between the scripts and the UI. I should still confirm the path strings still resolve, especially MANAGE + "EixtBtn", whose spelling I keep as the UI names it, and the elided ".../QueryTimeBtn" path.